The game's data tables currently live in a `CSVData` namespace that holds a `CSVData` class, so callers must write `CSVData.CSVData` to reach the singleton. Make the table class top-level so guild code reaches it directly, keeping the same constant and guild-experience lookups.

GuildData opens the `CSVData` namespace with a using directive. Yet its `MemberLimitAmount` and `Exp` properties still name the singleton as `Singleton.Normal<CSVData.CSVData>`, because outside that namespace a plain `CSVData` binds to the namespace, not the type. The table class now becomes a global partial class `CSVData` deriving from `Singleton.Normal<CSVData>`, with its row types nested inside it. The namespace import therefore no longer resolves, and the double-qualified name breaks. I switch the import to `using static CSVData`, so the nested row classes are still reachable unqualified, and shorten the references to `Singleton.Normal<CSVData>`.

The lookups themselves stay the same: `GetConstantValue<int>("guild_member_max_amount")` and `GetGuildAccrueExpByLevel(Level)`. The same edit is needed in the other guild files, the data-bind guild data, StringFormatter and GuildSignupMemberData. `GetGuildAccrueExpByLevel` probably sits in one of the partial files and still needs a check. A test should confirm that `MemberLimitAmount` and `Exp` return the same values as before for a loaded constant table.